The franchiser picker dialog (BlurryQueryFranchiser) looks up its form resources under the BlurryQueryYYB dialog instead of itself, so it can end up with another dialog's resources. It also cannot be reused: a dialog built on it has no way to supply its own organisation list and show it in the grid. Please fix the resource lookup and make the dialog extensible this way.

Today InitializeComponent builds its ComponentResourceManager with typeof(BlurryQueryYYB). That looks like the leftover of a copied form. Any resource lookup on this form therefore goes to the YYB dialog's resources rather than BlurryQueryFranchiser's. I'll point it at BlurryQueryFranchiser. Then the form's own resources are used. If a resource key exists only under the YYB dialog, it would stop resolving. I probably need to check the resource file once the type changes.

For reuse, the organisation list and DataBinding are both private. A subclass can't fill the list with its own selection and rebind the grid. I'll make both protected rather than adding a new public setter, because that keeps the grid logic in one place and exposes nothing to ordinary callers. DataBinding already returns early when the list is null and leaves the current data source unchanged. A subclass that sets the list to null keeps the old rows, and a test should pin that down. A second test should check that an assigned list shows up in the grid after DataBinding. I'll also drop the FlexGUI.Common.Argument and FlexGUI.Filter usings, which this file probably no longer needs. A build will confirm that.